Many files in the business layer carry `using` directives that nothing in them references. In service implementations and service abstraction interfaces these include mapper, validation, criteria, caching and utility namespaces. The stale imports hide each file's real dependencies and create noise in reviews. They should go while the code keeps compiling unchanged.

This task service file imports `CalreVik.BLL.Core.Mapper`, `CalreVik.BLL.Core.Validation`, `CalreVik.Contracts.Framework.Criteria`, `CalreVik.Framework.Net.Utilities` and `CalreVik.Framework.Utilities`. Judging by the class body, these look unused, probably left behind when mapping moved to `Mapping.DALToBLL.Task` and validation moved to `ModelValidation`. I keep the imports that are clearly used, including the task entities, the repository abstractions, the exceptions, NLog and `System.Linq.Expressions`. The sibling task service has the same problem with mapper, validation and utility namespaces, and the workflow and value-list abstraction interfaces with cache-strategy, filtering, ordering and context namespaces. I clean those in the same pass.

I delete imports one by one rather than running a global "remove unused" across the solution. That keeps the review narrow and avoids touching unrelated formatting. The main risk is an extension method whose namespace looks unused but is needed, for example something in `Framework.Utilities`. A full build is the real check, along with a look for warnings. There is no behavioural change, so the existing tests should simply still pass.